Two bugs show up when a shot is held from the kick-off of a friendly match. First, the power bar stays empty while the ball is still, because it only redraws when the camera moves. Second, a kids match with both players on touch does not charge the second player's shot properly. Both should work, and neither should log an exception.

In the Camera script, processForceBar is called at the very end of the update. The early return for tiny movements skips it. At kick-off the camera sits at the centre, so the bar never follows the charged force. I'll call it right after the smoothed movement is worked out and before the early return, so it runs every frame. Moving the call is simpler than loosening the movement threshold, which would make the camera jitter. In Globals, a touch second player reads joystick.position for its direction. The new comment says kids mode has no joystick, so this probably throws or reads a missing object. In kids mode I'll pass a zero direction with shot2, and leave every other mode as it is. I also need to look at AnimationController. It starts with actualAnimation set to RUNNING, so a first request for id 1 hits the early return and is ignored. Starting at -1 lets the first request of any id apply.

I'll add two tests. Each sets up a one-minute friendly, holds Joy0O and a touch on the right half for 60 frames, and checks that nothing starting with "Exception" is logged and that forceBall is above zero. The pad test also checks two things. The camera must stay at (900, 500, 0). The bar mask's localPosition.y must equal the empty height plus forceBall * 54 / 30. The kids test uses touch for both teams.